The class that describes an input device is named InputDevirsClass, which is a misspelling. It appears across the input handling code: the light-gun key press and release builders, the hot-plug command handling, KeeperInput's parsing and processing, the key-state records, gun calibration, and the calibration tests. Anyone reading or searching the code for "device" misses it, and it looks like a mistake in every signature it touches. The type and the local variables named after it should be spelled correctly everywhere. The JSON produced and parsed for devices, and all input behaviour, must stay exactly the same.

In this file, the press and release handlers each build a device object of type InputDevirsClass in a local named inputDevirsClass. They set special to "LIGHTGUN", index to 2, vendor to 1155, and port to the given port. Product is 22352 when port is 0 and 22353 for any other port. The object is then serialised with JsonMapper.ToJson and passed along with the key JSON to KeeperInput.onInputKey. The only thing wrong is the name. Nothing in the logic needs to change.

I'm renaming the class itself to InputDeviceClass rather than adding an alias or a subclass with the right name. An alias would leave both spellings alive, and the typo would keep spreading. The rename has to reach every user in the same change or the build breaks. That includes the hot-plug "plug"/"unplug" path in Program, which uses ToObject. It also includes KeeperInput's parse step and InputProcess, the KeyState statics and Key.device and SetKeyState, GunCalibration's field and its StartGunCalibration and GunCalibrationRun parameters, and the calibration test that constructs one. Renaming the locals in this file to inputDeviceClass keeps them matching the type. The differently named locals elsewhere, such as inputdeviceclass and device, can stay as they are.

The rename is safe for serialisation because JsonMapper writes property names, not the type name. The device JSON therefore keeps the same keys: special, index, vendor, port, product. The doc comment about the "KEYBOARD" default stays valid. I should still search for the old spelling in strings, reflection or scene data, which a compiler would not catch. The existing calibration test, once updated to the new name, should still pass unchanged. That is the check that behaviour is preserved. A useful extra test is that the light-gun device JSON for port 0 and for port 1 carries products 22352 and 22353, exactly as before.